The loaders in Disk that read custom vehicle and custom track part definitions use local staging lists called modelsToLoad2, vehiclesToBuild2 and trackPartsToBuild2. These names differ from the class-level queues modelsToLoad, vehiclesToBuild and trackPartsToBuild only by a trailing "2". That makes the code easy to misread and the wrong collection easy to pick by mistake. The local lists should get names that say they hold what was read from disk and is not yet enqueued. Behaviour must stay exactly the same.

Both custom-content loaders in Disk work in two stages. The vehicle loader walks the files ending in CUSTOM_VEHICLES_EXT and parses each definition. For each one it adds the model path and the front and back tire model paths to a local list, modelsToLoad2. It sets the definition on the sheet and adds the sheet to vehiclesToBuild2. Only after the loop does it copy these into the shared queues vehiclesToBuild and modelsToLoad, adding a null to materialsToLoad for each model. The track part loader does the same with trackPartsToBuild2 and modelsToLoad2, plus objMaterialsToLoad. Its comment says enqueueing is the last step, done only when no problem has come up. So the local lists are a staging area that keeps the shared queues untouched until a whole batch has been read.

The trouble is only the naming. modelsToLoad2 sits right next to modelsToLoad, and the enqueue loops put both in one statement. A reader has to stop and check which is which. An autocomplete slip that adds to modelsToLoad inside the parse loop would quietly undo the staging. A "2" suffix says nothing about what makes the second list different.

I'll rename by role. The model lists become readModelPaths and the sheet lists become readVehicleSheets and readTrackPartSheets. The "read" prefix marks them as collected-from-disk staging. The noun says what they hold: the lists store paths and sheets, not queued work. Both methods declare their own local modelsToLoad2, so each gets readModelPaths on its own; they don't clash because each is scoped to its method. I'm leaving objMaterialsToLoad alone for now. It has no shared twin with a confusingly close name, and renaming it would widen the change for little gain. The shared queues keep their names, since other code probably depends on them.

Every use has to change together. That means the declarations, the Add calls in both parse loops (including the one inside the model loop of the track part loader), and the final foreach loops that copy into the queues. The order of adds and enqueues stays the same, and so does the null pushed onto materialsToLoad per vehicle model. The queues therefore end up with the same contents in the same order.

Since this is a pure rename, a test should confirm that behaviour is unchanged. After loading a sample custom vehicle, modelsToLoad should get three entries (body, front tires, back tires) and materialsToLoad three nulls. After loading a track part, the enqueued sheets and model paths should match the definition order. A failing definition should still leave the shared queues unchanged.